The character-make avatar backdrop screen builds up to three side-by-side panels, but the code that creates and places them is hard to follow. Each panel's root object is stored in a field with a generic name. The factor used to enlarge panels on small screens is a bare `num`. Cloning the first panel also goes through an unneeded cast. Readers have to work out what these things are before they can safely change the layout. The code should say what it handles, and the screen must look and behave exactly as it does now.

The nested private class Back holds, for each of the up to three panels, a root GameObject plus cached children: the character label, the name label, the window offset, the window, the next button and its label. The per-panel setup fills these in. Index 0 comes from m_win.Instantiate(m_transform), and indices 1 and 2 are clones of panel 0 re-parented under m_transform. The setup then destroys the Window2_Offset child, looks up the children by path, and places the panel. The y value defaults to 26 and changes when m_parent.saloonMode is false. The x position is 0, -160 or 160 depending on the index. When m_parent.ScaleMin is below 0.72, the panel is scaled by 0.72 / ScaleMin and the side panels' x offsets are multiplied by the same factor.

The problem is naming, not behaviour. The root field is called obj, which says nothing about which object it is when every other field in Back is also an object of some kind. That root is the panel itself, so I will name the field for that. The scale factor is a local called num, which hides that it is the per-panel scale applied both to localScale and to the side offsets. Giving it a descriptive name makes the link between the two uses obvious. The cloning line also casts the Instantiate result with "as GameObject". Since the argument is already a GameObject, the generic Instantiate overload probably resolves and returns GameObject directly, so the cast is noise. I will drop it, and the compiler will tell me at once if that assumption is wrong for this Unity version.

I could add a comment on the field or wrap the placement in a helper. A comment would leave every use site still reading "obj". A helper would change structure and risk shifting behaviour in a change meant to be purely cosmetic. A straight rename keeps every expression identical apart from the identifier. That makes it easy to review and easy to confirm nothing moved.

Because Back is private and nested, the field cannot be reached from outside this class, so the rename stays inside this file. I still need to check every reference within the file, not only the setup and the show/hide routine that calls uiUtil.SetActive on the root. Any handler that reads the root, such as touch callbacks like TouchPanel2 or a later show or update pass, must be renamed too. The compiler will catch any I miss. The local scale factor is only used inside the small-screen branch, so renaming it touches nothing else.

There are a few edge cases to respect. The i == 0 path must still create the panel from m_win, and the other indices must still clone panel 0. That means panel 0 has to be set up before 1 and 2, and I am not changing the order. The Window2_Offset removal happens on each panel after it is created or cloned, and that stays the same. The scale branch uses a strict "< 0.72" comparison, and it overrides the side panels' x with the scaled value while keeping y. None of this logic changes.

A test should confirm identical output. For each index, it should check the panel's localPosition for both saloonMode values. With ScaleMin at or above 0.72, the side panels should sit at ±160 with unit scale. Below 0.72, the panel scale should equal 0.72 / ScaleMin and the side x should be ±160 times that value. It should also check that the panels start inactive and that the visibility routine toggles them along with their labels.